Every still image taken from the running video leaks its pixel buffer, roughly 300 kB per 320×240 frame, so an application that snaps repeatedly keeps growing in memory. Also, a graph notification that arrives after the video file has been closed should simply be ignored rather than reach interfaces that were already released. Both should hold for long measurement sessions, and tests should guard them.

SnapImage gets the current frame as a header followed by pixels in task memory and builds a Bitmap over it. The Bitmap does not copy the pixels, so today the buffer is freed only on the error path. On success it is never released, and each snapshot leaks a frame's worth of memory. Keeping the buffer alive until the caller disposes the Bitmap would need extra ownership tracking. Returning a copy of the Bitmap and freeing the buffer in a finally block is simpler, and the caller can dispose the result as usual. The second issue is in CloseInterfaces. It nulls _mediaControl when the graph builder is released, but _mediaEventEx is a cast of that same object and is left dangling. I null it there too, so that HandleGraphEvent after closing probably falls through its null check. I still need to confirm that this guard exists.

In the test, after the existing drop check, I measure the working set after a full collection, with a finalizer pass and a second collect. Then I snap and dispose a hundred images and measure again. A leak would grow memory by about 30 MB, so I bound growth at 10 MB, which is well below that and still tolerant of noise. After OpenFile(string.Empty) closes the file, I call HandleGraphEvent to pin down that a late notification is harmless.